Every BarDiagramView shares one default XAxisValues collection. Items added to it never redraw the diagram, and one view's changes show up in every other view. Each view should own its default collection and redraw when that collection changes, as it already does for a collection bound or assigned to it.

Today the bindable property for XAxisValues passes a single `new ObservableCollection<BarDiagramData>()` as its defaultValue. That one instance is created once, when the static property is declared, so every BarDiagramView shares it. XAxisValuesProperty_Changed only runs when a value is actually set, so nothing ever attaches BarDiagramView_CollectionChanged to that default. A caller who just adds items to the view's own collection gets no redraw. The same items also leak into every other view.

I'm replacing the shared default with a defaultValueCreator. It builds a fresh collection per view and subscribes that view's BarDiagramView_CollectionChanged before returning it. I keep the property-changed path as it is. When a real collection is later set, the handler probably detaches from the created default, which is the old value, and attaches to the new one, per its comment. The creator runs lazily on first read, which is fine because a mutation needs a read first. A test should pin down three things: two views get distinct collections, adding to the default collection redraws, and after assigning a new collection, changes to the old default no longer redraw.